When a store product already in a user's library is saved again, for example by toggling favorite or library status, its custom category is wiped back to "Sem categoria". Users lose the organization they chose. Re-saving an item should keep the category it already has.

Right now UpsertItemAsync builds a UserLibraryItemDto with user_category hard-coded to "Sem categoria" on every call. Any upsert of an existing store item therefore overwrites whatever category the user set through UpdateItemCategoryAsync. One option is to leave user_category out of the DTO, but the DTO probably serializes every field, and new rows still need the default. So I'll fetch the user's items with GetItemsAsync, match on VariantId, and reuse the existing UserCategory when it isn't null or whitespace. Otherwise I fall back to "Sem categoria".

This adds a read before each upsert. That seems acceptable for now, though a narrower query could replace it later. A blank stored category falls back to the default, same as a brand-new item. The test should set the category to "Sala", upsert the same product again with a different favorite flag, and assert the category is still "Sala".